With two watchmen placed in a room, the merged area of what they can see comes out wrong. When together they cover the whole room, the display should show exactly the room outline in blue. Internal edges of the separate areas must not be drawn.

Union_figures first collects the crossings between the two polygons. Today an intersection point is accepted if the segments properly intersect, or if the computed point lies within 1 of any endpoint of either edge. That second test never checks that the point actually lies on the other edge. So a vertex that merely sits near the extended line of an edge becomes a spurious crossing, and the traced union wanders inward. I'll keep the near-endpoint tolerance, but only when segment_and_pixel confirms the point is on the opposing segment. There is a second bug in the pruning loops. They delete stale points from fig but not from fig_2, and fig_2 holds the parallel insertion indices. After any deletion, later points get inserted at the wrong places, so both arrays have to shrink together.

I want two tests. A unit test should check that two overlapping squares produce the expected eight-vertex union, switching to the other square at each crossing. A UI test should start with two watchmen, click the six-vertex Room, and place them at (150,150) and (450,350). It then checks that each corner's circle and each wall's midpoint are blue. It also checks that the inner boundary points (200,183) and (400,317) are not blue.